The world screen doesn't work. Starting a new game or loading a save reaches the overworld loop and crashes with a "not implemented" error. The world needs its per-frame logic. It must start a new game or restore a save, and run cut scenes and conversations with NPCs. The player must walk with walls and other characters blocking him, and teleport, checkpoint, game-over and random-battle tiles must take effect. Escape should open the player menu, and NPCs should wander. The screen must also draw correctly while a cut scene hides the player, and today that case can fail.

Right now `DoWorld` only throws NotImplementedException, so nothing past the title screen runs. The drawing code beside it measures the player's sprite by calling `player.Show()` twice, for width and height. `CalcScreenX`/`CalcScreenY` in the character class do the same. Once cut scenes exist, the player can be made invisible. `Show()` then probably returns null, and those reads would throw. So the rendering side needs a fallback before the world logic can be trusted.

For drawing I'll take one `playerFrame`. It is `player.Show()`, or when that is null, the standing frame of a throwaway `GameCharacter` with the player's type and direction. Every NPC is placed relative to the player using that one frame. In the character class, the screen-position calculations skip updating when there is no frame, so an invisible player keeps his last screen spot. I prefer that to a guessed default because the camera doesn't jump when he reappears.

`DoWorld` first handles the two entry states. NewGame builds Knuckles at 960,1024, standing and facing down, loads map 1 and queues cut scene 1 to position him. FromSave calls `DoContinue`. A false result means the form is closing, so I stop the loop. An exception is shown in a message box, then the form is force-closed, because a broken save can't be recovered mid-loop. Both paths then set up the map and switch to Roaming.

After that, each frame clears `lastKey` (typed keys matter only in battle), animates tiles, the player and the NPCs, and runs `DoMisc`. Chatting only advances pages or moves the selection. It uses `allowChatInput` so a held key counts once. An active cut scene runs `DoCutScene` and moves walking NPCs with a bare `Step`, skipping the collision check, because scripted walks must pass through walls and off the map. That is why I keep `Step` and `Blocked` separate rather than folding the check into the move. Roaming then checks for a new cut scene, then Escape, which opens the player menu. Enter talks to the first visible NPC whose rectangle meets `Reach()`, the player's rectangle stretched 16 pixels the way he faces. The NPC turns to face him with `direction ^ 1`, which assumes the direction constants come in opposite pairs; I should confirm that.

Movement takes one direction in the order Up, Down, Left, Right. `Blocked` tests the four corners of the moved rectangle against Block tiles, using Right-1/Bottom-1 so that touching an edge doesn't count. It also tests overlap with any other visible character, the player included when an NPC moves. After a step, several tile types act. A Teleport tile fires only if the player has changed tile, so standing on an arrival tile doesn't bounce him back. GameStartEnd records a checkpoint. GameOver puts him back centred on that checkpoint tile. Battle tiles count down `noSteps` before rolling 1 in `BATTLE_CHANCE`. `CheckTeleport` still runs afterwards. NPCs that aren't invisible re-roll their behaviour with 1 in `MOVEMENT_CHANGE_CHANCE` from the letters U, D, L, R, S and W of their movement string. A blocked walker stops.

Tests should cover these cases:
- Walking into a Block tile or an NPC leaves the position unchanged.
- A cut-scene NPC passes through walls.
- A teleport doesn't re-trigger on the arrival tile.
- GameOver returns the player to the last checkpoint.
- A held Enter advances a chat only one page.
- A frame drawn while the player is invisible doesn't throw and keeps his screen position.
- A FromSave whose load throws closes the form cleanly.